The AdsManager event for a completed rewarded video is misspelled `IncentivizedAdSucces`, so every subscriber has to type the typo. It should be spelled `IncentivizedAdSuccess`. The class summary also wrongly says all ads stay off until INTERSTITIALS_START_AFTER_GAME games have been played.

AdsManager exposes a public event, `IncentivizedAdSucces`, next to `IncentivizedAdFailed`. When Heyzap reports a completed incentivized ad, the handler records `_lastIncentivizedAdTime` and raises that event. The missing "s" is only a spelling slip, but it spreads into every call site. I rename the event to `IncentivizedAdSuccess` and change the null check and the invocation inside the callback to match. I could add a correctly spelled alias and keep the old name, but this is an in-project event rather than a published API, so a clean rename is simpler.

The subscribers have to change in the same step or the build breaks. PageGame subscribes to give the video gift, Logo does a remove-then-add of `ResumeMusicAfterAd` to avoid duplicate subscriptions, and AdsTests counts successes. Other places may still use the old name, so I'll search the whole project for it. The existing test should still count one success under the new name. While I'm here, I'll fix the summary so it says only interstitials and rewarded videos wait on INTERSTITIALS_START_AFTER_GAME, not banners.